Publishing has three problems when the user works with the form during or around a send. First, the "是否排除bin" option only takes effect for sites that have exclude entries. A site with none still ships its bin folder. Second, unchecking a site while a send is running can break the whole batch, so the remaining sites are never published. Third, the send button can be clicked again mid-send, which starts a second upload of the same archives. All three should be fixed, so that a send uses the selection as it stood when it began.

Today btnSendFile_Click starts a new thread on SendFile and returns. Nothing stops the user from clicking again. Inside SendFile the worker thread iterates chklistBox.CheckedItems directly and reads chkBinexcu.Checked while it builds each site's exclude list. The check that adds wwwroot + "\\bin\\" sits inside the loop over the site's exclude rows. If there are no rows, the bin folder is never excluded. If there are several rows, it is added once per row.

The bin problem is just a placement error, so I move the excludebin check out of the exclude-row loop and run it once per site. The unchecking problem comes from enumerating a live control collection from a background thread. If the user unchecks a site mid-send, the collection changes under the enumerator and the loop probably throws, which ends the batch. It is also cross-thread control access in the first place.

One option is to lock the list while sending. But the user should still be able to edit the checks for the next run. Another is to pass a copy into the thread from the click handler, but SendFile is also called directly from tests, so it has to cope on its own. I read the checked items and chkBinexcu once, in a small action that copies CheckedItems into a List<object>. If chklistBox.InvokeRequired is true, I marshal that action through Invoke; otherwise it runs inline. The loop then walks the snapshot. A site unchecked mid-send is still published in this run, which is what "use the selection as it stood at the start" means. This needs System.Linq for Cast and ToList.

For the double click, I disable btnSendFile before starting the thread. The thread body becomes a lambda that calls SendFile and then uses BeginInvoke to re-enable the button. BeginInvoke keeps the worker from blocking on the UI thread at the end. It does require a window handle, so the test has to create one. The handler still resets the button text straight after starting the thread, as it does now. If SendFile throws, the button would stay disabled; whether SendFile already catches its own errors still needs a look.

The existing bin test gains a third site, c.site, added with no exclude rows. That calls for an optional parameter on AddSite that skips the two SaveExclude calls. The test waits for c.site's success message, asserts that targetC has no bin folder, and now expects three "发送文件耗时" lines instead of two.

A new test hooks labProgress.TextChanged so that item 0 (a.site) gets unchecked while its archive is being sent. It then waits for b.site's success message and checks b.site's index.html, which shows the batch carried on. A second new test creates the form's handle, calls btnSendFile_Click, and asserts that the button is disabled right away. It then pumps Application.DoEvents with short sleeps, for at most 200 rounds, until the button comes back. Finally it asserts that the button is enabled again and that "开始上传" reached listBoxFileMsg. The message pump is needed because both the log lines and the re-enable travel through the window's message loop. That test needs System.Threading for Thread.Sleep.